On a touch device, an element spawned while the playground is active cannot be dragged by finger. Touch dragging only reaches elements that existed beforehand. Every element, including newly created ones like a battery taken from the stock, should respond to touch drags, so labs work on tablets.

Right now ElementBehaviour registers itself with Playground.Instance and the ZoomZoneManager when it is set up. On destruction it tells PlaygroundConnectionManager and ZoomZoneManager that it is gone. The touch handler, CircuitLIbrary.PlaygroundTouchHandler, knows nothing about elements created later, so a finger drag on a fresh element does nothing. I'll have each element find every PlaygroundTouchHandler with FindObjectsOfType and call Subscribe at registration. On removal it calls UnSubscribe before DestroyImmediate, so the handler never holds a destroyed element. I'll do this in the element rather than have the handler poll the playground, because the element already reports its own lifecycle to the other managers. A scene with no handler simply loops over nothing.

The handler probably needs to tolerate a double subscribe. Elements that existed before the handler was added may also need subscribing, and that still needs a look. The test should add the handler and take a battery from the stock. It then runs touch Began, Moved and Ended onto the board, with the mouse position moved on the first touch. Finally it asserts that IsElementPlaced is true.